The widget view-model test declares its own private fake session. New widget tests also need a session they can publish snapshots on. Without a shared one, each test file would copy the same fake and the copies would drift apart. Tests should share a single fake session instead.

Right now WidgetViewModelTests declares a private nested Session that implements ISessionContext. Its Latest always returns MetricsSnapshot.Empty, and its Publish raises SnapshotReceived. I'm about to add hardware widget tests (CPU, GPU and others) that activate view models against a session and publish snapshots. A private nested class can't be reused from those files. The project now has a public TestSession in the test namespace, so this file should use it and drop its own copy. The SDK.Session using goes too, since nothing here references ISessionContext directly anymore.

The shared TestSession is slightly different: Publish also stores the snapshot in Latest before raising the event. The existing test only checks delivery through SnapshotReceived, so that difference should be harmless. The nested QueueMarshaller stays in place, because this test needs queued, deferred UI work and not the immediate marshaller. The test should still show that snapshots reach the view model only after the marshaller drains, and that they stop arriving after deactivation.